When a server answers the query with a server name, its entry loses the website link, Discord invite and about text supplied from DiscoverDayZ. Those fields are kept only for the offline placeholder. Online servers should carry the same enrichment, so users see these details whether or not the server is reachable.

The method treats a reply as online only when `serverData` is not null and `serverData.ServerName` is non-empty. Anything else, including a mixer exception, falls through to the offline placeholder. The comment above that check says `websiteUrl`, `discordInvite` and `aboutText` are stored only in the placeholder branch. The online object initializer builds its fields from query data, such as `IsPassworded`, `Visibility` and `HasBattleEye`, but never assigns those three. So an online server ends up with empty enrichment even though the caller passed values in. The fix is to assign them in the online initializer too, and to update the comment so it says both branches store them.

The arguments may be null, so I coalesce each one to `string.Empty`. I expect that matches what the placeholder branch does, but I still need to check. Mod handling after the initializer does not need to change. A test should give a non-empty server name plus the three values and assert they appear on the online result. A second test should pass nulls and expect empty strings.